Singletons are reached in two different ways across the code. Some calls name the type directly, such as SoundController.Instance. Others go through the generic base, such as SingletonBehaviour<AdsController>.Instance or GameState<GameplayController>.Instance. The settings window even mixes both styles within a few lines. This makes call sites noisy and harder to scan, and it ties callers to the base class a singleton happens to use.

I want every singleton reached the short way, through the type's own name. Behaviour must stay exactly the same, including the ad gating, the game-over ad counting and the no-ads checks.

In the ads controller, every access to a shared controller is spelled through the generic base type. The no-ads check calls SingletonBehaviour<InAppController>.Instance.IsNoAdsProductPurchased. The game-over ad unit reads SingletonBehaviour<AdsController>.Instance.CurrentGameOverNumber twice in ShouldShowInThisGameOver and once more when it records PreviousShowGameOverNumber. The rewarded-video callback and the iPhone X banner handlers reach SoundController and IPhoneXDetection the same way. Other files follow the same pattern: the Ketchapp listener, the ads helper, the tube system and the popup code. The popup code also uses GameState<GameplayController>.Instance. The settings window already writes SoundController.Instance next to SingletonBehaviour<InAppController>.Instance, so the short form clearly compiles for at least one of these classes.

The cause is only a matter of style. A static member declared on a generic base is reachable through any class that derives from it. So if AdsController derives from SingletonBehaviour<AdsController>, then AdsController.Instance and SingletonBehaviour<AdsController>.Instance resolve to the same static property. The long form repeats the type name and exposes the base class at every call site. I'll switch every call to TypeName.Instance and change nothing else.

I considered adding a per-class static accessor or a facade over the singletons. Neither is needed, because the inherited static already gives the short form without new code. Adding one would also create a second path to the same object.

The main edge case is the assumption this rests on. Each class has to derive from the matching generic base, with itself as the type argument. I believe that holds, but I still need to check it for InAppController, AdsController, SoundController, IPhoneXDetection, FluidController, ScoreController, LevelsController, and GameplayController against GameState<GameplayController>.

I also need to check that none of these classes declares its own Instance with new. A hiding member would make the short form call different code from the base form. That would silently change which object the no-ads gate or the game-over counter reads. Evaluation order inside the properties stays as it is. The purchased no-ads check still wins before the Application.isEditor shortcut. ShouldShowInThisGameOver still requires CurrentGameOverNumber to be greater than InitialSkipGameOvers and the gap since PreviousShowGameOverNumber to be at least ShowGameOversInterval.

The change touches many files, some of which I won't reopen in detail. Once the generic name is gone, the Classes.Core using directive may no longer be needed. In the settings window it can go. In this file I'll only drop it if nothing else still uses that namespace. The remaining files still need a search for any SingletonBehaviour< or GameState< access that was missed, so the style ends up uniform.

For verification, the first bar is a clean compile. Any class that doesn't actually inherit the generic base will fail there rather than at runtime. Beyond that, a test should pin down that each type's Instance returns the same object as the generic-base access. It should also check that the ad gating behaves as before: with no-ads purchased, IsAvailable is false and ShowInterstitial and ShowBanner return early. A unit with a given InitialSkipGameOvers and ShowGameOversInterval should become eligible on the same game-over numbers it did before.